On the booking-scheme definition form (Def sheme knjiž), a row typed into the new-row line of the grid for a freshly created scheme type should be stored in VanjskaKnjizenja as soon as the user leaves that row. That means konto, duguje and the document type from the form's selector. Today nothing checks this path, and a silent loss of scheme rows would break later postings. We want a test that pins the behaviour down.

The form frmVKDefinicija lets the user create a new scheme type. They press Button1, type a name into txtNoviTip and confirm with btn_spremi. Then they fill rows in gridShema. The risky moment is the grid's new-row line. Values typed there belong to an uncommitted row, and they are only written when the current cell leaves that row. If the save hangs on a different event, such as closing the form or a button, the row can be lost. I want to exercise the flow the way a user does. I move the current cell into the new row, set konto, duguje and potrazuje one cell at a time, then move to the next new row.

I drive the grid by assigning CurrentCell and Value, not by sending keystrokes. Keystrokes would make the test depend on focus and the message loop. Assigning CurrentCell still raises the row-leave and validation events the form probably relies on. After leaving the row, I read the table directly through modSmartOffice.SelectResult, filtered on tip_vanjskog_knjizenja = 'Knjizenje MP'.

The test should pin down four things. Exactly one row is stored. konto is "1200". duguje is "1". vrsta_dok matches cboVRD.SelectedValue, since the document type comes from the form and not from the grid. It runs inside NaPunojBazi so it starts from a filled database. The form is closed and disposed in a Finally block so one failure does not leave windows open for the next tests.